The ad and vibration rule tests repeat ground that other tests already cover or should cover. The banner test walks through the menus by hand instead of starting a run the usual way. The vibration test also checks the option switched off and on, not just the pad case. Trim both to the one rule each should pin, so the suite stays lean and failures point to one place.

Today BannerShownInMenusAndHiddenInPlay first waits three seconds and expects "AdMob: banner shown". It then clicks MainMenuPlayButton, ShipStoreStartButton and WorldSelectionStartButton, waits two seconds, expects "banner hidden", and finally pauses. The click chain repeats what StartRun already does, so I'll use StartRun for the "hidden" check and keep the pause check for "shown". The menu-time "shown" assertion goes away. I still need to check that a banner in the main menu is covered somewhere else before I drop it. I'll rename the test to BannerHiddenInPlayAndShownWhenPaused to match.

VibrationOnlyWhileTheOptionIsOnAndOffWithAPad deletes the Vibrations key, expects no output from VibrationManager.PlayNewRecord, sets the key to 1 and expects "Vibration: effect 52", and only then tests the pad. I'll keep only the pad case. With an Xbox pad connected, opening options must leave Vibrations at 0 and PlayNewRecord must print nothing. The option on/off behaviour probably belongs in a job test, but that needs a look. The rest of this cleanup moves the state flow and leaderboard checks out of the rule tests and into the job tests.